In the LAN lobby, when a player leaves a room, the other instances still show that seat as taken, because a room update that no longer lists a player never clears it. Room discovery also always goes to the broadcast address, so several instances on one machine, or a network without broadcast, cannot find each other. Seats should free up, and the discovery address should be configurable.

When RoomState is 3, the lobby resets and sends "SIW" to IPAddress.Broadcast, and nothing can change that target. I will read an environment variable, GAME_LAN_DISCOVERY, and fall back to broadcast when it is unset. That way test setups can point discovery at a specific address, and normal play behaves as before. This matches how GetCurrentIP now honours GAME_LAN_IP. I am choosing an environment variable over a UI field because it is meant for test and multi-instance runs, not for players.

When the room message is parsed, each P2, P3 and P4 segment calls AddPlayer only when its condition holds. There is no else branch, so a departed player's entry stays in RoomPlayerState and LocalData.IPP2–4. This matters now that LocalRoomExit sends "SIWEnd" plus MyNum to the host. In a new else branch I will remove the slot from RoomPlayerState and clear the matching IPP field. Removing a key that is already absent is harmless. A test should check that a client sees a seat empty after its occupant leaves, and that discovery goes to GAME_LAN_DISCOVERY when it is set and to broadcast otherwise.